Two social features misbehave. When Google Play reports an achievement the player already has, its diamond reward is paid a second time. After a Facebook sign-in, the player's first name does not appear on the island's name label, and gifts sent by that player do not show their name as the sender. An achievement should pay out only once, and the Facebook first name should be shown wherever the player's name appears.

At present AwardAchievement records the achievement, adds its diamonds, saves and shows it, and it does this on every call. If Google Play unlocks the same achievement id again, the player is paid again. I am putting a guard at the top of AwardAchievement that returns early when EarnedAchievement already holds the achievement. A guard in the Google Play callback would also work, but then any other caller could still pay twice, and the save is the record of what has been earned. For the name, FacebookConnection already copies the friends result into the save. It will also copy first_name into the save's PlayerName. On Start, GuiLabels will copy PlayerName into its label, so the name survives a relaunch, and a Google sign-in on the island can still overwrite it. Whether the mailbox sender comes from PlayerName probably needs a look in the gift-sending path.

In SocialTests I want the achievement test to unlock the same id again, run the engine briefly, and confirm the diamond count is still the original plus 5. In the Facebook test, after signing in as "Al Reed", Label_PlayerName should read "Al". When the other player's mailbox shows the gift, Label_From should read "Al". These checks pin the once-only payout and show that the first name, not the full name, is used in both places.